In the LOE document forms, the generated XML breaks when a project's municipality, building description, street, or street number contains characters that are special in XML, such as an ampersand or a less-than sign. Those values come straight from the project's general data and are written into the fecha_lugar, edificio and emplazamiento elements as they are. The document then fails to parse, or shows garbled text. The values the user types in the form are already escaped correctly. These database-sourced fields should be escaped the same way, so that any project name or address produces a valid document.

In Frm_doc_loe6 the XML string is built by concatenating pieces. Most free-text inputs, such as tb_plazo, already go through an escaping helper before they are inserted. Four values do not. They are municipio, descripcion, direccion and numero_direccion, read from oData_set_general.Tables(0).Rows(0), and they are appended raw. municipio appears twice: once in fecha_lugar and once at the end of emplazamiento. Any address containing "&", or a description with "<", produces malformed XML.

My fix is to wrap each of these ToString results in funciones.clase_xml.pasar_texto_a_texto_xml. This is the helper the sibling forms use for their plain-text fields, such as licencia. I am not using funciones.funciones.pasar_texto_a_texto_xml_rtf, which tb_plazo uses here. That variant is for text coming from a rich text box, and these values are plain database strings. In emplazamiento I escape each field separately rather than the whole assembled string. That way the literal " " and ", " separators stay outside the helper, and the output keeps the same "direccion numero, municipio" shape. fecha_lugar keeps its ", a day de month de year" suffix unchanged. Only the municipio part changes.

The same unescaped pattern appears in Frm_doc_loe2, loe4, loe7 and loe8. Their fecha_lugar or fecha_firma_lugar, edificio and emplazamiento lines need the same treatment so every LOE document behaves consistently. The other LOE forms probably need the same check. Values that are empty or DBNull still become an empty string through ToString before reaching the helper. I still need to confirm that pasar_texto_a_texto_xml handles an empty string without error. I should also make sure no later step escapes these fields again, or the output would show literal entity text.

A test should set a municipio containing an ampersand and a descripcion containing a less-than sign. It should then check that the generated string parses as XML, and that the fecha_lugar, edificio and emplazamiento elements read back with the original characters. A second case with ordinary accented Spanish or Galician text should check that it comes through unchanged.